The online-user tracking code calls logging as static methods on `Logging`, such as `Logging.Error`. That shape no longer matches how the logging helper is exposed, so this file has to move to the new access path. Failures in login, logout, activity updates and timeout cleanup must still be logged.

Each of the four online-user routines (registering a login, registering a logout, updating a user's last action, and clearing timed-out users) wraps its work in a try/catch. On an exception it swallows the error and writes a Chinese message plus the exception through `Logging.Error`. Per the comment, errors never reach the caller, so the log entry is the only trace of a failure. The logging helper is probably being reshaped in another file to expose its methods through a `Log` member instead of directly as statics. If so, `Logging.Error` stops resolving and these catch blocks would no longer build.

The fix here is small: call `Logging.Log.Error` with the same message and exception arguments. I leave the messages and the swallow-and-log behaviour untouched. I still need to check every other caller of `Logging` across the project for the same pattern, and confirm that `Log` is initialised before any of these handlers can run. A test should force each routine to throw and check that exactly one error entry is written with the expected message, while the caller still sees no exception.